In the string-variable command editor, a constant position outside 1 to 1000000, such as -3, does not survive. It is altered when the command opens, or after switching to variable mode and back. Constant values must come back exactly as stored.

In the radio_pos_constant handler I set pos_valType and clear the picker. I then assign dial_pos.Value from operand.pos_value[ValType.constant], and only after that widen MinimumValue and MaximumValue to the full int range. When the dial arrives from a variable mode, its range is still the narrower variable-number range, so a value like -3 is probably clamped on assignment. Because pos_valType already says constant, the dial's change handler probably writes that clamped number back into the constant slot, and the stored value is lost.

The fix is to widen the range first and assign the value last. Moving only the assignment is simpler than keeping a separate copy of the value and keeps the handler's logic unchanged. The sibling editors and their length and start dials have the same ordering, so each of them needs the same reordering. A test should round-trip commands with out-of-range constants, both straight from opening and after switching to variable 2 and back to constant, and should expect the output to be unchanged.